Date fields whose format action is AFDate_FormatEx appear with their raw stored value. Number and percent formats are already rendered for display. Dates should be rendered in the format string the form author gave, so filled forms read the way they do in Acrobat.

FormatForDisplay reads the field's "F" script and matches it against known Acrobat formatting calls. Number and percent formats are handled. Anything else falls through and returns the value unchanged, so a field carrying AFDate_FormatEx("yyyy-mm-dd") shows whatever string is stored. I want to add one more pattern of the same kind: a regex that captures the quoted format string, parse the value, then format it with .NET. The trap is that Acrobat uses m for month and M for minute, which is the opposite of .NET. So I swap those two characters one at a time before calling ToString. A plain string replace could clobber the first swap with the second, which is why a per-character swap is needed. Parsing uses InvariantCulture and allows whitespace, so results don't depend on the machine's locale.

If the value doesn't parse as a date, I return it unchanged rather than throwing. Acrobat tokens that .NET reads differently, such as a literal word inside the format or "tt", probably still need a look later. Tests should cover the month/minute swap with a format like "mm/dd/yyyy HH:MM", an unparseable value coming back unchanged, and the match being case-insensitive on the function name.